A handful of routines in Module1 carry awkward, roundabout code. Byte counters are decremented by adding 255 and casting. Boolean results are built up through if/else temporaries. Booleans are compared against a local that always holds true. Flag values are routed through throwaway intermediate variables. All of this makes the code harder to read and review, and it hides the intent. I want these spots rewritten in plain, idiomatic C# that does exactly what they do now: same return values, same loop termination, same flags, same lock and initialization paths.

Today the retry loop keeps `previous = retries` and then sets `retries = (byte)(retries + 255)`, looping while `previous > 0`. For an unsigned byte, adding 255 and truncating is the same as subtracting one with wraparound. So `retries--` on the byte gives the same value, including the wrap from 0 to 255 on the last pass. The loop still ends because the check is on `previous`, not on `retries`. The only thing to confirm is that `retries` is declared as a byte, so the decrement wraps the same way. It probably is, given the cast.

`FstreamIsOpen` and `FilebufIsOpen` each read an int at a fixed offset (100 and 76) and use an if/else to set a local to true or false. Returning the comparison `!= 0` directly is equivalent, and the `MarshalAs(UnmanagedType.U1)` attributes stay as they are. In the flags routine, `flags` starts at zero, `txFlags` takes either that zero or 5 depending on `bTX`, and then is copied back. Assigning `flags` to 0 or 5 in each branch removes a variable that does nothing. The later `|= 10u` for `bRX` then works on the same value as before. I am choosing a plain if/else over a ternary here only to keep the shape close to the surrounding code. Either would do.

In `_atexit_helper`, `_initatexit_m` and `_initatexit_app_domain`, a local `flag` is set to true and never changed, then compared with `TryEnterLock()` or `InitializeLock()`. Comparing a bool to true is just the bool itself, so testing the call directly is identical. I need to check that these helpers return `bool` rather than some integer type, because comparing an int-like value to a true flag would behave differently. The existing `==` against a bool suggests they already return bool.

No other files need to change. A test should pin the retry loop to the same number of iterations as before, including when `retries` starts at 0. It should check that both IsOpen helpers return false at zero and true for any non-zero value at their offsets. It should confirm the flags come out as 0, 5, 10 and 15 for the four combinations of `bTX` and `bRX`. Finally, it should confirm that the atexit and init paths still enter only when the lock call succeeds.